The agent is fragile when things go wrong. If the startup script cannot be parsed, for example because of a non-numeric IE version, the script is not deleted. It still holds the login ID and password, and the next run would pick it up again. The download step also fails in two ways. If the transfer page lacks the get-a-file frame, it crashes instead of reporting an error. It also crashes on a listed file name with no dot. I want the script always removed after a read attempt. I want a missing frame to end the download step with a logged error and a false result, and dotless file names to be handled.

Right now the constructor calls GetStartupInformation and then calls File.Delete on the startup script as the next statement. The comment there says the script is deleted once read, because it holds the login ID and password. Nothing protects that sequence, though. Inside GetStartupInformation, the IE version tag goes through ReadContentAsInt, and the comment there already says it throws on non-numeric text and stops the constructor. Malformed XML would throw from Read the same way. In either case the delete never runs, and the credentials stay on disk for the next run to find.

The fix is a try/finally in the constructor, with the delete in the finally. The exception still propagates, so a bad script still stops startup as the existing comment says. The file just goes away first. This also needs a change inside GetStartupInformation. The XmlTextReader is closed only after the loop, so an exception leaves the file handle open, and on Windows that probably makes the File.Delete in the outer finally fail because the file is in use. That would replace the original exception with an IOException and leave the script in place. So I'll put the reader's Read calls and the loop in a try, with xmlReader.Close() in a finally. The loop body stays the same and only moves one level deeper. I'm choosing try/finally over catching and swallowing, because the caller should still see why startup failed.

In DownloadRemittanceFiles, the call to ieDriver.ClickLinkInFrame for sGetAFileFrameName and sGetAFileLinkName sits before the try. Every later step, such as EmptyFolderOfAllFiles and the per-file downloads, is inside the try, and the method's existing catch handles failures there. A transfer page without that frame therefore throws straight out of the method, while any later failure ends in an error report and a false return. Moving the click inside the try sends a missing frame down the same path. I'd rather reuse that existing handling than add a separate check for the frame. It also keeps the error wording consistent: the error file should begin with "1 Cannot complete file download".

The file-name handling is the second fault. sRegExp is built with sFileName.Substring(0, sFileName.IndexOf(".")). When the name has no dot, IndexOf returns -1 and Substring throws, which aborts the whole download loop. Using sFileName.Split('.')[0] gives the same result for every name that has a dot. With several dots, both versions stop at the first one. A name that starts with a dot gives an empty string in both. A dotless name now yields the whole name instead of an exception. A LastIndexOf guard would change behaviour for multi-dot names, so I'm avoiding it.

I have no other code in this file to change. The catch block in DownloadRemittanceFiles stays as it is, but I should confirm that it writes to the error file and returns false for an exception raised this early, before any files have been listed.

For tests, the existing download test can reuse the webScript from a successful run. It would then build a fresh CapitalMain with a new IeDriver whose page has no get-a-file frame, and call InitializeCaptureLog with that instance's XmlCaptureWriter. The test should assert that DownloadRemittanceFiles returns false and that the error file starts with "1 Cannot complete file download". Separate cases would be worth adding for two things: that a startup script with a non-numeric IE version is gone after the constructor throws, and that a dotless remittance file name downloads instead of crashing.